The count of unlocked weapons is capped by a hard-coded 17. It is not tied to the real size of the weapon catalog. If weapons are added to or removed from the catalog, progression could unlock a wrong number, past its end or short of it. The cap should follow the catalog's actual size.

FortressProgression.UnlockedWeapons takes UnlockedWeaponFamilies times five and caps it at the literal 17. UnlockedWeaponFamilies is clamped to at most five, so the product reaches 25 and the cap really binds. The 17 is probably meant to mirror how many entries the weapon catalog holds, but nothing enforces that. Fortress.Voxel.WeaponCatalog already exposes a Count, so I cap against that instead of keeping a separate constant in sync. This is part of a wider cleanup that swaps magic numbers for named sources, such as the shop slot count and debris capacity used elsewhere in the project.

One edge case is a catalog smaller than five entries. The minimum then gives Count, which is fine. If Count were zero the result would be zero, so callers that index weapons should still be checked. A test should pin that at low levels the result is five, and that at high levels it equals WeaponCatalog.Count.